The stock statistics screen can show stock and its value at cost, but nothing confirms that importing opening stock from an Excel sheet works end to end. Someone should be able to pick a sheet of product codes and quantities, go through the import wizard, choose a warehouse, and have that warehouse's old stock replaced. The screen should then show the new quantity and value. Rows whose code matches no product should be skipped without stopping the import. Without coverage this path could break silently, and opening stock would then be wrong.

The current J55 test in this test class opens FrmStockStats for a product that holds 10 units in one warehouse. It waits until that warehouse's column reads 10.0, then checks that colStock is 10.0 and colMoney is 100.0. So the product costs 10 each. The Excel import reachable from the form's itemFromExcel menu item is never exercised. I want the same test to go on and drive that import, so that the read-back and the warehouse replacement are both covered.

I extend the existing test rather than write a new one. The product, the warehouse and the open stats form are already set up there, and the baseline of 10 makes a change to 7 easy to see. I build a small xlsx in the temp folder with EPPlus (OfficeOpenXml). It has a header row of 产品编码, 规格属性 and 数量, then a row with the product's code and 7, then a row with a code no product has and 1. That unknown-code row is the edge case I care about: the import should skip it and not fail or create anything. The file name gets a GUID so parallel or repeated runs don't collide, and I delete the file afterwards. This needs using System.IO and OfficeOpenXml, and the test project probably needs a reference to the EPPlus package, which I still need to check.

The flow has two modal dialogs. DlgImportExcel takes the path in txtFile, then btnNext1, btnNext2 and btnNext3. During that, DlgImportStockTo appears, where I set cmbWareHouse to the warehouse, check rdoClear so the old stock is cleared, and press OK. Only after that should the wizard's btnOK be clicked, and the stock update itself runs on FrmStockStats' own worker. So I can't click btnOK inside the handler for the first dialog. I set a flag when the warehouse dialog is handled and start a WinForms Timer that polls the flag, then disposes itself and clicks btnOK. The Run helper's wait condition is the warehouse column reaching 7.0, so I don't assert before the worker finishes.

The test should pin down three things. The quantity in the warehouse column becomes exactly 7.0, not 17, which shows the old stock was cleared and not added to. colMoney becomes 70.0, so the value at cost is recomputed. The unknown code contributes nothing.